The repository and adapter code produces compiler warnings and reads misleadingly: exception variables are caught only to copy their message into locals nobody reads, a loop over added entries is named as if it held deleted ones, and an entity is built only to be overwritten at once. Please tidy this so the build is warning-free and the intent is clear, with no change in behaviour.

In the repository, `GetContext` calls `context.Refresh(RefreshMode.ClientWins, ...)`, so `context` is probably already an `ObjectContext`. The cast through `IObjectContextAdapter` back to `.ObjectContext` then just returns the same object, and returning `context` directly should behave identically; I still want to confirm its declared type. In the add path, the loop over `GetObjectStateEntries(EntityState.Added)` is called `deletedObjects`, which is wrong, so I rename it to `addedEntries`. I also drop the `new TEntity()` that is replaced on the next line, and drop the unused `e.Message` assignment in the catch.

I am keeping the empty catches rather than logging or rethrowing, because that would change behaviour and is outside this cleanup. The adapters get the same catch change, plus renaming `UsuarioViewList` to fit `MOVTOSCOMPRAS`. A test should confirm that adding an entity still removes pending added entries and then adds the new one, and that errors are still swallowed silently.